When the foundry is rotated, the pour-point overlap box does not turn with it. The pot then fails to register over the mould. Separately, Cooking can run on a mould that has reached 100 but has no part yet, and it breaks. The box should follow the foundry's real tilt, and cooking should only start once the part exists.

The pour coroutine probes a 0.15-unit square at _point and passes transform.rotation.z as the angle. That value is the z component of the quaternion, not degrees. OverlapBoxAll expects degrees, so for any real tilt the box is turned by at most one degree. It does not line up with the rotated foundry. I'll pass transform.eulerAngles.z instead, which gives degrees directly. The same mistake appears in the other OverlapBoxAll callers being fixed alongside this one.

Cooking checks only _isHotting and _container==100 before reading _currentDetail's SpriteRenderer. The container can reach 100 before CreateDetail has set _currentDetail, so I'll also require _currentDetail to be present. A test should rotate the foundry, for example by 90 degrees, and confirm a pot at the pour point is still found. It should also call Cooking right after the container fills and confirm nothing throws until the part exists.